The static class that supplies the Syrerel lookup lists (TypOsoby, KodZadatele, KodVlastnictvi, IdentifikaceD and others) is named `syrerel_enums`. That is a snake_case name that breaks .NET naming conventions. It is also misleading, since it returns list data, not enums. Call sites in the Forestry form builders should use a properly named class, with no change in behaviour.

Right now the form builders call static members such as `syrerel_enums.TypOsoby()` and `syrerel_enums.IdentifikaceD()`. Their string output goes into `DataList.LoadFromString` under list names that the formulas refer to. In this file the annex builder registers the D variant of the Identifikace data under the name "Identifikace", and that mapping has to stay. Only the class providing the strings changes name. The new name is `SyrerelLists`, which says what the class holds. I'm doing a plain rename and leaving the `DataList.Load` CSV calls used elsewhere alone. Moving everything onto CSV files would change the data source.

The rename touches every builder that references the class, plus the class declaration itself. I still need to search for any leftover references, including reflection or string-based lookups, to be sure the old name survives nowhere. A test should load each form and confirm that every list name, including "Identifikace" backed by IdentifikaceD here, resolves to the same content as before.